When a bullet hits an enemy body part, the hit particle always spawns at the bullet's position. For some body parts this looks wrong, and the effect should appear centered on the part itself. Designers need to be able to choose, per body part, whether the hit effect shows where the bullet is or where the body part is. Hits on whole enemies and on shells should keep playing at the bullet as they do today.

Right now every on-hit path in FXCtrl, whether for an enemy, a body part or a shell, funnels into PlayOnHitFx(skin, bullet). That method picks the bullet's OnHitParticalEffect, or falls back to "ParticleOnHitPools.Body" + skin + "OnHit", and always plays it at bullet.transform.position. The position is baked into the shared helper, so there is no way for a body part to ask for a different spawn point. I could special-case it inside PlayOnHitFx by passing the body part in, but the helper only knows a skin type and the bullet, and coupling it to EnemyBodyPart would be awkward. It is cleaner to have the helper take an explicit Vector3 position and let each caller decide.

The enemy and shell callers pass bullet.transform.position, so their behavior is unchanged. The body-part caller chooses between the bullet's position and bodyPart.transform.position based on a new per-part boolean, UseBulletPosShowFX. That field has to be added to EnemyBodyPart and serialized so designers can set it. Its default needs thought: existing prefabs probably expect the bullet-position behavior, so a default of true probably avoids quietly moving every existing effect. The doc comment should say "at the position" now. A test should check that a body part with the flag off spawns the effect at its own transform, that one with the flag on uses the bullet, and that the fallback effect name is still resolved from the skin either way.